The game tables and the boost code around them carry many guards that hide mistakes rather than catch them. They fall back to 1 when there is no boost manager, skip the punch-card bonus when there is no card, clamp homestead level indices and recipe discounts, and create slots lazily from every accessor. Because of this, a wiring error shows up as a quietly wrong price instead of a failure. Strip these fallbacks so the code assumes the game is set up as it always is. Prices, timings and slot behaviour in normal play must not change.

Right now almost every price and timing helper in Database first checks whether Gameplay.Instance and its m_BoostsAndUpgrades or m_DailyPunchCard are null, and falls back to a neutral value if so. GetModifier returns 1f. The recipe price uses a discount of 0. The sale price drops the punch-card factor. GetAutomationDurationInSecs adds no extra minutes. Database lives on the prefab that Gameplay instantiates in OnEnable, so by the time anyone asks it for a price, Gameplay.Instance exists and its managers are set up. The fallbacks therefore never fire in real play. If they ever did fire, the result would be a wrong price that nobody notices, and I would rather get a null reference that points at the broken setup. The same reasoning covers GetHomesteadLevelPrice, which clamps the level into the table. A caller asking for a level outside sHomesteadLevels has a bug, and clamping hides it by handing back the first or last level's price.

The recipe discount clamps into the range 0 to 100. I am keeping the upper bound, because a discount above 100 would produce a negative price before the cast to uint. The lower bound only matters if a RecipeCost flat modifier can be negative. That is probably not the case, but I still need to check where those rewards are defined. While I am in the file, the four SRequirement builders (Own, Recipe, Count, Completed) shrink to object initialisers, and the class summary should say that the tables also hold quick boosts and quests. It should also say that production times carry the modifiers and that a location's price is the exception.

BoostManagement has the same pattern. CreateSlots is called lazily from GetBoostSlot, UpdateQuickBoosts, GetActiveRewards, Save and the two loaders, so that slots exist even if Awake has not run. I will build the slots in Awake only and drop the lazy calls. That means loading and saving must always happen after Awake, and I need to confirm the order in Gameplay's setup. GetPercentageModifier skips rewards for which IsFlatReward is true. Every caller asks for a percentage type such as SalesPrice, so the type match already filters out flat types. That makes IsFlatReward removable from BoostBase.

The m_AllSlotsUnlocked flag duplicates what Gameplay.GetQuickBoostSlotCount already decides once the player is ad-free. I will make UnlockAllBoostSlots a no-op with a comment saying so. I am not removing the method, because callers still use it. IsBoostAvailable currently clamps the count to kSlotCount. Without the clamp it indexes m_BoostSlots directly, so GetQuickBoostSlotCount must never exceed kSlotCount. GetExtraQuickBoostSlots still caps at kSlotCount - 1, but I need to check that the ad-free branch in Gameplay stays within the array.

HomesteadScreen gets the same treatment. The Update guard on Gameplay.Instance goes away. m_NextScreen is only ever set to MapView, so GoToNextScreen can name MapView directly. OnBuildNextLevel checks CanPlayerAffordBuildout before calling UnlockNextLevel. If UnlockNextLevel already refuses what the player cannot afford, the outer check is redundant, but that must be confirmed before I drop it.

Tests should pin down that normal play is unchanged. Recipe, sale and homestead prices, automation duration and slot counts, both ad-free and not, should match what they were before. Sale price should still include the punch-card factor. The princess test should earn its punch through PrincessScreen rather than by calling PunchCard directly, so that the whole path runs. Sharing Map and Menu as Play.Map and Play.Menu keeps the paths in one place.